In the SDK compare code, the unit observers (the enum-item-list label observer and the case 3 single value observer) are registered under one id but are built holding a different one, the previous value of m_SDKVariableId. Notifications from these observers may then not match their registered entry. Each observer must carry the same id it is registered under.

In both places the code builds the observer, a CWLabelModuleObserver for the unit enum list and a CWSingleObserver in case 3, passing m_SDKVariableId. Only afterwards does it fetch a fresh id from SDKComponentObserverDesc.GetNextId() and register the observer with m_ComponentManager.AddComponent under that new id's string. So the observer carries whatever id was left over, on the first call probably the field's default, while the manager knows it by the new one. Any lookup or removal driven by the id the observer reports probably misses its own entry, and two observers could end up reporting the same stale id.

The fix is to fetch the id first and construct the observer afterwards, in both spots. I could instead pass the result of GetNextId() straight into the constructor and register under that, but the field also has to hold the id for later use, so assigning first and reusing the field keeps it simple and keeps both places alike. I still need to check whether other places in this class build an observer before assigning its id. A test should check that the id an observer reports equals the key it is registered under in the component manager.